When I send the log, the app always says "发送成功" unless something throws, even when the cloud did not actually accept the log. Users are told it worked when it didn't. The message should show whether the log really got through, and show an error message when it did not.

Right now SendLogInfoCommandExecute calls RealationLog.SendInfoLog("发送日志") on a background task and throws away its result. It then always publishes a LightMessageEvent with "发送成功" and MessageImages.Success. Only an exception reaches the catch branch. SendInfoLog evidently returns a bool that says whether the cloud took the log, so a rejected upload that doesn't throw still shows success. I still need to check its contract to be sure false means "not accepted".

The smallest fix is to capture that bool. I then pick the text and image from it: "发送成功" with Success, or "发送失败" with MessageImages.Error. I keep the publishing inside the same try, so exceptions still go to the existing catch. I can't make SendInfoLog throw on failure instead, because other callers may rely on the bool. A test should stub SendInfoLog to return true and then false, and assert the message text and image in each case.